Each test in the copier tests that touches the shipped Clicks.ini builds its own copier list from the file, because xUnit makes a fresh test-class instance per test. The file should be read once and shared, with the ClicksBox poll still stopped after each test.

Right now `ini` is an instance field, and xUnit builds a new class instance for every test. So every test that uses `Ini` constructs a new `Copiers` from the Clicks.ini next to the test assembly. `Dispose` then stops the poll of that test's own copy only if that test touched `Ini`. Reading and setting up the copiers again for each test is wasted work, and it may leave several objects behind that each own a poll.

I am making the field and the `Ini` property static, so the lazy `??` initialiser runs once and later tests reuse the same `Copiers`. `Dispose` stays as it is, but it now behaves differently. Once any test has loaded `ini`, every later test's `Dispose` calls `Stop(ini)`, even tests that never touched it. So `Stop` must be harmless on an already stopped poll and must not break the next test's use of the shared instance, and I still need to check that. The initialiser has no lock. That is probably fine because xUnit runs tests within one class one after another, and I should confirm nothing else shares this field. I am updating the comment above `Dispose` to match the per-test stop.